The helper that works out how wide a grid column must be has misleading local names. `GreatestChrCnt` suggests a character count, but it holds a pixel width, and `taskOrderStrwt` suggests the method only serves the task order column, though it is generic. Rename them so the next reader is not misled, keeping behaviour exactly the same.

`LongestField` takes a column name and loops over every row of `dataGridView1`. It casts each cell value to a string and measures it with `graphics.MeasureString` using the grid's font. It rounds the width up and keeps the largest value, then returns that maximum plus the measured width of a single space. The logic is fine, but two names lie. `GreatestChrCnt` reads as a count of characters when it is a pixel width. `taskOrderStrwt` ties the per-cell width to one particular column, probably a leftover from when the code was written for that column alone. I'll rename them to `greatestStrwt` and `cellStrwt`, which matches the existing `defaultStrwt` naming.

This is a pure rename inside one method. Both variables are locals, so no callers or other members are affected. I'm leaving the `(string)` cast, the loop, the disposal of `graphics` and the return expression untouched on purpose, because fixing anything else here would mix a behaviour change into a naming cleanup. The only check needed is that it compiles and that the computed widths come out the same as before.